Three player-facing screens show wrong results in edge cases.

First, after claiming gifts, the summary should keep boosted rewards of one type as separate rows, and a plain reward of that type should be added to exactly one row, the first.

Second, when a gift claim's reply lists a trophy as completed that the client has not cached yet, the completed-mission count should go up and the trophy should appear in the cache.

Third, a non-looping ten-day login bonus should show days 8, 9 and 10 on its second week and hide the four unused day slots.

Each of these needs a test that keeps it working.

All three cases sit near the gift box and login bonus code, and the screen tests already cover nearby flows such as claiming a page's missions. So I am adding these cases to the same test class, calling each feature through the entry point the screens use. The fixes themselves go in the production classes. Here I decide what each test pins down.

For the gift summary, the case is two boosted gold rewards (100 and 50, both with is_reward_up), then an item, then a plain 10 gold. Boosted rows must stay separate because the screen marks them as boosted. The plain 10 has to be folded into one row only. The expected result is 110, 50, 1. The bug is probably that the merge keeps scanning after the first match, giving 110, 60, or that it matches every row of the same type. Putting the item between the golds also checks that the merge is not just comparing the plain gold with the row before it. I call TreasureBoxData.GetSummaryData directly, since that is what Menu_GiftBox shows, and I compare quantities in order.

For the gift reply, I seed the trophy cache with trophy 3 as completed and set the completed count to 5. I then parse a UserGiftReceivedResponse from JSON, as the server would send it, with updated_user_trophies holding trophy 9. Trophy 9 is not in the cache. The response's Execute should raise TrophyCompletedCountData.GetMissionCount to 6 and leave a row for trophy 9 that a search on "trophyId" finds. The likely cause is that the update step only changes trophies it already has, so an unknown id is skipped and never counted. Building the reply with JsonUtility keeps the test close to real data. Clearing both pool entries first keeps earlier tests from changing the count. A finer point is whether an already-cached trophy that was completed before should be counted again. This reply only carries a new id, so the test stays quiet on that question, and the fix should not count a repeat.

For the login bonus, I build a LoginBonus with is_loop false, max_count 10, ten table rows numbered 1 to 10, two week buttons, and seven day nodes. Pressing week button 1 should label the first three nodes 8, 9 and 10 and leave only those three active. The present code probably reads past the end of the table, or leaves stale nodes visible, when the last week is short. The loop case may page differently, so I set is_loop to false on purpose.

Each day node needs real parts for the view code to touch: the day text, the name, the got image, and an item icon with its icon image and quantity object. Rows with no master entry should not show a card, so I give the icon an inactive CardView. That lets setup run without master data. I read m_DayText back through reflection because it is private. I check activeSelf on all seven nodes, not just the last four, so a fix that hides too much also fails.

Apart from the production fixes, these tests only need the usual helpers (Add, Set, Switch, and the Any binding flags). I should check that Switch builds a usable week button and that nothing here leaves pool state behind that tests elsewhere rely on.